When the program logs in through the Connectivity web service and the service publishes no connections, the user is asked to set them up. The connections they add are not picked up afterwards, and the database access never receives the published connection string. The program should start with the connection the service provides, including one the user has just entered.

Today the login path reads scss from wsConn.GetConnectionStrings(). When that array is empty, it shows msg_no_connection_available and runs ManageConnections(), whose result is taken as ValidDB. It never reads scss again, so the connection the user just saved to the service is ignored. Later the code sets the web service address from wsConn.Url and ConnectionName from scss[0], but it never sets DBAccess.ConnectionString from the service's strings. Probably that is why the database connection does not follow the service at all.

My fix is to call GetConnectionStrings() again right after ManageConnections(). After that, whenever scss has entries, I set DBAccess.ConnectionString from the first entry returned by AppLibrary.ConvertToConnectionStringSettingsCollection. I keep the scss.Length > 0 guard, because the user may cancel and leave nothing behind. ManageConnections itself has to list and save through the service when UseWS is set, so that is a second change. A test should add a connection through ManageConnections with UseWS on, then check that the web-service login starts on that database.